On the family tab, a gamepad player cannot reach the fishing lure's button. Pad navigation goes straight from the belt to the skills button, so there is no way to open the lure chooser or take the lure off without a mouse. The lure's button should sit in the pad path below the belt. Pressing A on it should open the chooser, and the chooser should offer a "None" entry for removing the lure.

Today the scene setup fills FamilyTab.BeltSubIcons with a one-element array holding null. FamilyTab's navigation code treats a null sub-icon as "go down to SkillButton", so the lure button is never part of the pad path. I'll put tab.LureButton into BeltSubIcons. Then moving down from the belt lands on the lure button, and the lure button itself needs selectOnDown set to SkillButton so navigation continues to the skills row. That shifts the pad route from the belt down to the skills button by one step. The progress test, which walks down to the skills button, needs an extra move and a check on the lure button, and its comment should describe the new path.

The chooser's None entry should be recognised by BaseItem.NoneId. The looks screens carry their own hard-coded NothingItem (16018), and I'm dropping that. The ink tables currently use id 5 for Eggs. Since 5 is to be the None item, Eggs moves to 15 in InkToItem, ItemToInk and InkIdToIndex, and I'll update the doc comment to match.

The farming test should start after the lure is already worn. It switches to the pad and opens the family tab with F, then checks that five moves down select LureButton. After pressing A, it asserts that the ItemChooser is open and that its active None box reads "None".